Two problems show up in the traverse/adjustment input handling. First, cloning a TsInferInput loses its list of unstable points, so any run that works on a copy quietly treats those points as stable. Second, a station that has no matching control point gets a Csp with no ID. Observations that refer to it by point ID then find no endpoint. Both the copy and the ID-based endpoint lookup need to work for these points.

Right now Clone() creates a new TsInferInput and calls cloneTo, and that is all. The comment states it plainly: Chs, UnStablePoints and ExtralArgs are not carried over. Any caller that clones before adjusting therefore loses the unstable-point marks. The fix is to append the source's UnStablePoints to the copy after cloneTo. I use AddRange on the copy's list rather than assigning the list, so the two instances do not share one mutable list. That relies on the new instance's UnStablePoints already being initialised, which is probably the case but needs a check. I leave Chs and ExtralArgs as they are and update the comment to match.

The second problem is in the station loop. When no csp matches by ID or by name, a fallback Csp is built from StInfo with N, E, Z and the name, but without ID. Later, in the dcs loop, endpoints are found by comparing Source.ID to c.P1Id and c.P2Id. A fallback station therefore matches only when the IDs are unset or default, and never on its real point ID. Setting ID = s.PointId in that initializer fixes this, and the comment there needs to be rewritten. A test should clone an input that has unstable points and check that they survive, and that adding to the clone's list leaves the original untouched. Another test should check that an observation referring to a station known only from StInfo now resolves both of its endpoints.